The time picker control loses its "time selected" state whenever it is not on screen: setting it to true while the form is hidden or not yet shown reads back as false. The state should read back exactly as set, whether or not the control is visible.

Today the boolean property's getter returns btnRemoveTime.Visible, so the remove button's visibility is the stored state. The setter shows or hides btnRemoveTime, btnSpecifyTime and pnlTimePanel. The likely trouble is that in WinForms, reading Visible reports whether the control is actually displayed, and that includes its parents. On a hidden form, or on one not yet shown, the getter returns false even after the property is set to true. Any code that sets the state during setup and reads it back gets the wrong answer.

I'll keep the state in a private bool, timeSelected_. The setter assigns it first, then updates the three controls as before, and the getter returns the field. I initialise the field to true, but I still need to confirm that this matches the designer's initial visibility of the buttons and the panel. The setter still raises NullableTimeValueChanged on every set, and the doc comment needs to say where the state now lives. A test should set the property to true and to false on a control that has not been shown, and check that it reads back each value.